Several report classes each carry their own copy of the same plumbing: a private Firebird query helper, date-to-text formatting, and code that resolves and loads the company logo and the signature image. The copies have already drifted a little (different variable names, slightly different path checks, one firma handler that doesn't clear the image first). Any fix to connection handling, error reporting or image loading has to be repeated file by file. I want these reports to share one implementation. Printed output must not change: same dates, same ages, same logo and signature.

This report's header query goes through a private static Consulta. It opens an FbConnection with TNSBD.ZALTEMEX_GetSetConexionString() and fills a DataTable through an FbDataAdapter, binding the long id to a parameter named @USUAHOSID. On any exception it stores ex.Message in Session["ErrorTNSBD"] and returns null. The caller then formats FECHANAC as dd/MM/yyyy with the invariant culture when the value is a DateTime, or as an empty string otherwise. That text goes into xfechanac1 and is passed on to Global_asax.getEdad. LogoEmpresa_BeforePrint maps a fixed virtual path and loads the image only if the file exists. ImFirma_BeforePrint reads the rutafirma column and uses it directly if it exists as a file, otherwise it maps it as a virtual path. It loads the image only when the value is non-empty and the resolved file exists, all inside a try/catch that swallows errors.

The same shapes appear in the sibling reports, with small differences. Some have a local Fecha helper. One firma handler doesn't null the image before trying, and another reads the rutafirma column outside the try. The duplication is the real problem, and it is already producing inconsistencies.

I'll move all of this to shared static members on Global_asax, since the reports already call Global_asax.getEdad and ZALTEMEX_TextoHtml. There are three helpers. Consulta takes the SQL and the parameter values. Texto turns a cell value into display text. ImagenReporte takes a physical or virtual path and returns an Image or null. I could instead keep one base report class, but these are DevExpress XtraReport subclasses produced by the designer. Changing their base type is more intrusive than calling a static helper. A generic Consulta can't know per-query parameter names, so it will probably bind values positionally as @p0, @p1 and so on. That means the WHERE clause here becomes U.USUAHOSID = @p0. Every migrated report needs the same rename, or the parameter won't bind.

The edge cases I care about most are behavioral equivalence. The shared date formatter must still produce dd/MM/yyyy under the invariant culture for DateTime values and an empty string for DBNull or non-dates. getEdad reads that text back, so any change in format would quietly break the age column. The image helper must return null, not throw, for an empty path and for a path that resolves to no file. It must also keep the "try it as a physical path first, then MapPath" order so stored absolute firma paths still work. I'll keep the try/catch and the explicit ImFirma.Image = null in the firma handler anyway, so a failure inside MapPath or image decoding can't leave a stale signature from a previous detail row. The shared Consulta should keep the current error contract: set Session["ErrorTNSBD"] and return null. The caller's null and empty-row guard stays as it is.

Once the helpers are in use, System.Globalization, FirebirdSql.Data.FirebirdClient and ClassLibraryZALTEMEX are no longer needed in this file, and the private Consulta goes away. The sibling reports get the same treatment: their Fecha and Consulta copies go, and their parameter names become @p0. I still need to check each remaining report for other uses of those namespaces before dropping the usings, and confirm where the shared helpers live.

Tests should pin down several things. Texto should give dd/MM/yyyy for a DateTime regardless of the thread culture, and an empty string for DBNull and null. ImagenReporte should return null for an empty string and for a missing file, and an image for both an existing physical path and an existing virtual path. Consulta should bind a single value to @p0 and return the expected row. It should also return null with the session error set when the SQL is invalid. Printing this report for a known patient should give the same name, birth date, age and logo as before.